Several optional values on a paint campaign, namely the start and finish dates and the paint, activator and thinner item ids, are nullable in code but not declared nullable to the data layer. Campaigns that have not started, have not finished, or have no item assigned should map to null rather than be mishandled. Related nullable fields elsewhere need the same treatment.

On PaintCampaign, StartDate, FinishDate, PaintItemId, ActivatorItemId and ThinnerItemId are typed DateTime? or int?. Their DbField attribute carries only FieldFlags.ExcludeInsertUpdate, so the data layer never writes them but still reads them. The field metadata probably drives the mapping rather than the CLR type, so without the nullable flag a NULL column may not come back as null. One fix would be for the mapper to infer nullability from Nullable<T>. Declaring it explicitly in the attribute fits how the other flags are already used and keeps the mapping predictable, so I'm adding FieldFlags.Nullable alongside the existing flags and leaving those flags as they are.

The same gap exists elsewhere. ShiftScrap, an int?, gets the same pairing with ExcludeInsertUpdate. Issue on PaintItemBase gets it combined with Protected, so every subclass inherits the fix. Other nullable DbField properties in the project probably deserve the same check. A test should load a campaign whose dates and item ids are NULL and assert they come back as null, not a default. It should also check that set values still read back unchanged.